The deep object dump breaks when a collection holds a null element: each element is passed on to Dump even when it is null. A null entry should appear in the output as a plain "null" at its index, with the rest of the collection still dumped normally.

For collections, the dump loop calls Dump(ee, true, true, depthTotal, depthCur) on every element that is within the depth limit. It then formats the result as the element text, the index in brackets, and a newline. When ee is null, that recursive call gets a null object. Dump probably reads the object's type or members before doing anything else, so a null element most likely throws or prints nothing useful. The simplest fix is at the call site: if the element is null, use the literal "null" and skip the recursion. That keeps the index counter and formatting the same for every element. I could make Dump itself accept null, but I would need to check what it assumes first. A guard in the loop is narrower. Elements past the depth limit are still skipped without a placeholder.

For the test, I add a string array of { "first", null } to the sample class. The deep dump should then contain "null [1] ". That string is the exact format output without its trailing newline, and it confirms that the null sits at index 1 and that dumping reaches it after "first".